The Info tab has two nesting checkboxes, nest in holes and fewer nest patterns, and they need test coverage. Nest in holes should let small parts be placed inside the cut-outs of larger parts, such as a frame's window, without collisions. Fewer nest patterns should spread parts evenly across repeated sheets so the job needs fewer distinct layouts. Today nothing confirms either option changes the outcome or still meets the part quantities.

The nesting engine treats every placed part's half-gap outline as a solid obstacle. A frame's inner cut-out is wasted, because Nester only lines new parts up with the region edges and the extents of other parts. The sheet loop also fills each layout as full as it can, so repeated quantities end up in several different patterns. The job is gaining a NestInHoles flag and a LessNestPatterns flag, both read by DoNesting. Nester takes an inHoles argument, and Outline now carries holes. I need tests in NestTests that turn each box on and off and check that the behaviour really differs.

For holes, I am writing a theory over false and true. It adds a 200 by 200 frame with a rectangular hole inset by 25 and gives it priority 0 so it is placed first. The test then checks whether any child's nest bound lies inside the hole bound worked out from the frame's placed bound. That must equal the flag. It also checks that the layout has no collision or outside-sheet warnings, which pins down that the hole shrinking by half the gap is right. One part may well miss its quantity, so the last check is that all parts but one are in range.

For patterns, I am setting part 0 to exactly 30 and capping parts 1 and 2 at 4. I assert that all three are in range and that fewer patterns come out with the box on. A strict less-than is the intended effect, and an equal count would mean the spread branch never took over.